On the intermediate puzzle screen, every round uses up the picture lists. Later rounds deal from whatever earlier rounds left. In English, each step also drops two entries from one shared list, so the two selections drift apart. Each round should deal from a full table, with the selections kept aligned.

This class creates a fresh BeginnerScript in its setup and then relies on SelectionRandom for every round. As the current comments say, SelectionRandom shortens the selection lists each round and nothing here refills them, so the pool shrinks as play goes on. English makes it worse. SelectionMethod and SelectionMethod1 are both set to englishselectionb, the same list, so the two RemoveAt calls remove two entries per step. After that, the picture and its partner no longer sit in the same row. Refilling from this class would only patch one caller. Having SelectionRandom copy each table into its own working list at the start of every round fixes the cause wherever it is used. That work belongs in BeginnerScript and still needs a look there.

Here, only the two comments need to change. They have to describe the new contract, with tables copied per round and English getting separate, row-aligned lists. The assignments to SelectionMethod and SelectionMethod1 can stay pointed at englishselectionb, because SelectionRandom makes the copy. A test should play several English intermediate rounds in a row. It should check that each round still shows six distinct letters, and that the right and wrong pictures for the prompted letter still match the table.